Getting to the free-flight menu from a fresh start is a long, fixed sequence: buy and land T-03, watch a rewarded ad for the licence, then open the free-flight tab. Today that sequence lives privately inside the free-flight weather tests and reaches into another test class for the landing pilot. Other tests that need free flight, or the same screen-point click and drag helpers, cannot reuse it cleanly. The setup should be shared by every test.

Right now FreeFlightWeatherTests has a private OpenFreeFlightMenu. It boots with ads consent given, taps T-03 and StartButton, and flies the approach by calling TrainingJobsTests.Glide until the aircraft is grounded. It then finishes, returns to the menu, watches a rewarded ad, asserts the wing count including AdsSystem.RegularNumWings and AdsSystem.RewardedAdsNumWings, and taps FreeFlightTab. One test class depending on another for a flying helper is the wrong shape, and ControlsTests keeps its own private ScreenOf, Click and Drag as well. So I'm moving OpenFreeFlightMenu and Glide into the shared TestGame helpers next to those three.

I'm not copying the method into each class that needs it, because the wing-count assertion and the landing tuning should live in one place. TestGame has no Dt, so the first step uses a literal 1f / 50f, which is the same value. Callers here should still bind to the method unqualified, probably through using static TestGame, but that needs a check. This class keeps its own Drag(UIManager, string, float), which shares a name with the new TestGame.Drag(Vector3, Vector3, int). I need to check which one calls inside the class resolve to. The per-class ScriptErrors and Input.ResetAll disposal in the other test classes is going away too, probably into EngineTest, and I need to confirm that. The free-flight weather tests should still reach the menu with the expected wing count.